The issued annuity business report refuses some date ranges the user picks. A one-day range is one example: the form shows a validation summary and does not reload. The report should load whatever range the date range picker hands it, and let the user export it, without a separate form-level validation step between the picker and the data.

Right now the EditForm's child content renders a DataAnnotationsValidator and a ValidationSummary ahead of BusinessBuilderDateRangePicker. The DateRangeChanged callback writes the value into _dateRange and also copies Start and End into the dateRange model, so the [Required] annotations and any other model rules decide whether a pick is accepted. dateRange also starts pre-filled with the first of the current month and today. The result is that the model's rules sit between the picker and the report. That is how a one-day range gets rejected with a summary message while the rows stay unchanged.

I will drop the validator and the summary and make the callback assign only _dateRange. With no validator, the model carries no rules that can block a submit, so there is no point keeping it in sync. It can start as an empty DateRange. I still need to check that HandleValidSubmit and SubmitButtonClicked read from _dateRange and not from the now-empty model. If they read from the model, they would get null dates. The report test that expected the refusal should instead pick a long range, wait for the loaded row count, and check that export works.